When the pay-event page opens an event whose tiers are of their own kind (for example, a tier with subtype 2 inside an event of type 6), each tier should show the title the language table gives for that kind of that event. Nothing checks this today, so a wrong or blank title on such tiers could go unnoticed. A test is wanted that pins this behaviour down.

The feed tests already reach the pay-event page. You go to the ship, tap "WonActButton", then tap a "PayActivityItem(Clone)". What no test covers is how a tier's title is chosen when the tier has a nonzero subtype. The language key seems to be built from the event type and the tier's type, as in dialog_pay_evnet_littletitle_6_2. The misspelling "evnet" is part of the key itself, so I have to use it exactly. I add no production code here. This is a test for behaviour that probably already exists. If it fails, the title lookup in PayEventListItemController is where I'd look next.

For the setup I reply with a GameConfigPayEvent config for payActivityId 6 and a Language_en table that holds only that one key. Then I reply to 23002 with one event of type 6 and one tier of type 2. After the taps I take the first PayEventListItemController under the page's uiGrid and assert that its titleTrans reads "First pay doubled". The language table holds no other title keys, so any fallback title or raw key would show up as a failure. AssertCleanLog keeps warnings out too.